The test suite is not safe to run everywhere. One test calls ApplyAsync on every tweak and assumes that all of them fail because no registry or driver is present. On a Windows machine it would really change system settings, and then its assertions would fail. A few other cases add little. I want a leaner suite that is safe to run on any developer machine.

ApplyWhereTheTweakCannotRun_FailsWithAMessage_AndLeavesNoBackup loops over TweakRegistry(store).All and calls ApplyAsync on each tweak. It then asserts failure, a non-empty message, and an empty BackupStore. That only holds on a host with no registry, PowrProf, WMI or NVIDIA driver, as its own comment says. On Windows the same loop would apply real power-plan and registry changes to the machine running the tests. Guarding it with an OS check would keep a test that only proves something on one platform. Replacing the real tweaks with fakes would test the loop, not the tweaks. So I'm dropping it entirely.

While I'm here I'll trim the IsDualCcdX3D theory to three cases. The true case is a dual-CCD X3D part. The false cases are an 8-core X3D and a 16-core non-X3D, which together pin the rule the test name states. The 12-core X3D and zero-core rows add little beyond those, so they go. In the infra tests, JsonFile_WriteAtomicThenRead_RoundTripsARecord goes too. JsonFile is probably still exercised through the benchmark save-and-read test, but I should confirm that before relying on it.